In the least-cost allocation loop, a round where every remaining open cell has zero cost allocates nothing. Supply or demand that can only go to zero-cost cells, such as probably a dummy row or column, is never assigned. Those cells should still receive their allocation, after all positive-cost cells.

Right now iMin doubles as the "nothing chosen yet" marker, because 0 means no cell has been picked. If a zero-cost cell gets picked, iMin stays 0, and the next open cell simply overwrites it. A later zero cost also counts as strictly lower than a positive minimum, so it can displace a real pick. After the scan, allocation only happens when iMin > 0, so a round that sees only zero-cost cells allocates nothing. That remaining quantity is stranded, and the outer loop probably never finishes cleanly. I keep the sentinel and just stop zero costs from replacing anything: the strict-lower comparison also requires dCost[i] > 0. That way a positive-cost cell always wins the round, ties still keep the first cell in row-major order, and a zero-cost cell is chosen only when nothing positive is left.

For the allocation guard, I switch from iMin > 0 to bRetRun. It probably records that the scan found at least one unallocated cell, but I still need to confirm that, and confirm that iSelDemand and iSelSupply are always set when it is true. A test should use an unbalanced problem with a zero-cost dummy row or column. It should check that every positive-cost cell is allocated before any zero-cost one, and that the dummy ends up absorbing the surplus.